A held goods return note (status 1) that a terminal sends a second time is rejected as if it were already posted, even though it never was. It should instead be recognised as an existing matching note, so that resyncing held notes succeeds.

The upload stores a PostMID on every goods return note, the one it will post under, and it only posts notes with status 0. When the same note arrives again, CreateSupGoodsReturnNoteListHandler looks up the existing master. The lookup turns a NULL PostMID into an empty string, yet the caller checks `PostMID != null`. That check is always true, so every existing note, held ones included, goes down the already-posted branch. Looking only at PostMID would still be wrong, since the upload fills it in before posting. PostDate is what shows an actual post.

I plan to add M.PostDate to the select and to the GROUP BY. The lookup returns the PostMID only when both PostMID and PostDate are present and returns an empty string in every other case. The caller then tests with string.IsNullOrEmpty, so it agrees with what the lookup can return. A held note sent again then reaches the matching comparison. The test uploads a note with status 1, sends the same body again, and asserts that every response entry reports isSuccess.